When a time-rank reload fails partway, for example because the shop data has an unexpected column type, the preview window stays covered by the full-window loading picture. The user cannot use the form, and the failure is not recorded anywhere. A failed reload should uncover the window just as a successful one does. Its error should also be written to the application log as an error entry that includes the exception details, so the problem can be diagnosed afterwards.

Today every reload runs through BgwReloadTimeRank. DoWork hands the rebuild to the UI thread with Invoke. Progress 0 shows PicLoading and progress 100 hides it. If the rebuild throws, the 100 report never happens, so the picture stays visible. No RunWorkerCompleted handler is wired, so the exception is probably captured in the completed event args and never looked at, which means it is never logged either. That is why the window looks frozen after a bad reload.

I could wrap the DoWork body in try/catch and report 100 from a finally block. The worker already has a natural end point for this, though: RunWorkerCompleted fires on the UI thread whether the work succeeded or failed, and e.Error carries the exception. So I'll add BgwReloadTimeRank_RunWorkerCompleted. When e.Error is non-null it logs through Log.Output with Define.LogKindError and e.Error.ToString() as the detail. It then sets PicLoading.Visible to false either way. On a successful run the picture is already hidden by the 100 report, so hiding it again does no harm. The handler also has to be subscribed in the designer initialization next to the existing DoWork and ProgressChanged hookups. The header comment should mention the new behaviour.

The test should force a failure, for instance by giving the id column a type other than long, so that the cast throws. It should then assert two things once the form settles: PicLoading is hidden, and Log.LogQueue holds an entry whose Detail mentions InvalidCastException.